The gold purchase panel's code carries needless noise. There is a redundant cast on the child count in the loop over the purchase buttons, and a one-use temporary for the clicked button's parent name. The panel should read cleanly with no change in behaviour.

In the setup loop over GoldPurchaseButtons, the bound is written as `(int)purchaseItems.childCount`. In Unity, Transform.childCount is already an int, so the cast adds nothing and I can drop it. In the click handler, the parent name of UIButton.current is stored in `buttonName` only to be passed straight to Name2BillItemsIndex. Inlining that call removes a variable without changing evaluation order. I'm keeping the ValidPanel guard and the `billItemIndex >= 0` check before calling DeviceManager.GetInstance().BuyItem.

This is purely cosmetic, so the risk is low. Nothing about nulls or bounds changes: the loop runs over the same indices, and the handler still dereferences transform.parent as before. A useful test, or a manual check, is that pressing each purchase button still resolves to the same bill item index and starts the purchase, and that a parent name that doesn't map still does nothing.